Two menu bugs need fixing. On a device set to a locale with a decimal comma, such as German, the rank screen reads the day's modifier wrongly, so rival scores come out far too high. Separately, the back button in the main menu's exit dialog deletes the player's saved user data before quitting, which wipes their progress. Rival scores should respect the table's modifier whatever the locale, and quitting should keep the save.

UIRank builds each rival's score from a random roll times the day's "modify" value, and it reads that value with float.Parse in the current culture. Under a culture like de-DE, a string such as "1.5" is not read as one and a half. The group separator is ignored, so it probably becomes 15, and rival scores blow far past their intended range. The fix is to parse with the invariant culture, because the table always uses a dot. I could rewrite the table values or parse by hand, but stating the culture at the parse call is the smallest honest fix. In UIMainMenu, ExitButton calls FileUtils DeleteFile on "userData.json" before Application.Quit. Nothing about quitting should lose the save, so I remove the delete and let it just quit.

For the rank test, I switch CurrentCulture to de-DE around the run and restore it in a finally block, so other tests are not affected. Then I check that every row of the "rank" table has a rival entry named after it, and that the entry's score is no more than the row's maxPoint times 2.2. The comment I add to that test treats 2.2 as the largest modifier. The existing count and place checks stay.

The exit test is renamed to say the save is kept. Instead of checking that userData.json is gone, it checks that the save still holds the player name "tester". It still checks that QuitRequested is set.